The note queries in the storage layer each spell out the full column list for a note, including the attachment and source count subqueries. The open-notes query and the get-by-id query carry identical copies. Every copy must stay in step with the positional reads in the note mapper, so a column added to one query but not another silently shifts fields. The code also has leftover noise: redundant nullable casts and fully qualified type names where the namespaces are already imported, here and in the local API server. I want one column definition that all note queries share, with the noise gone and behaviour unchanged.

Right now the query for open notes (not deleted, not archived, is_open = 1, ordered by modified_utc ascending) and the query that loads one note by $id each embed the same long SELECT list. That list covers id, title, rtf, plain, color, position and size, always_on_top, is_open, the created, modified, deleted and archived timestamps, title_custom, xaml, and two correlated COUNT(*) subqueries aliased att_count and src_count. ReadNote reads the result mostly by ordinal: is_open at 10, the timestamps at 11 through 14, title_custom at 15, xaml at 16, the attachment count at 17. The xaml bytes are also read by name through r["xaml"]. Any drift between the copies and these ordinals breaks the mapping without a compile error.

I'll have both queries interpolate NoteColumns into a verbatim interpolated string instead of repeating the text. The WHERE and ORDER BY clauses stay exactly as they are. The shared list has to keep the same order and the same expression n.xaml, so the ordinals and the name lookup still line up. It also needs the same att_count and src_count aliases. If NoteColumns isn't already defined with exactly that content, I define it next to these queries. I considered building a helper that runs the command and maps the rows, but that would fold two different result shapes, a list and a single note, into one abstraction. Sharing only the column text removes the duplication and leaves control flow alone.

The tidy-ups are mechanical. In ReadNote, the (DateTime?)null casts on DeletedUtc and ArchivedUtc can go, because the conditional is target-typed to the nullable property. That relies on C# 9 or later, which I'd confirm in the project settings. UniqueFileName can use plain HashSet<string>, since List<Note> is already used unqualified and System.Collections.Generic must be imported. LocalApiServer gets the same treatment: short names for DateTime, TimeSpan, TcpListener, CancellationTokenSource, Task and Exception, which need the matching using directives at its top.

A test should pin down that both the open-notes query and the by-id query return fully populated notes. That means correct title_custom and xaml, DeletedUtc and ArchivedUtc null when unset and parsed when set, and accurate attachment counts. A query for a missing id should still return null.